Several calls that read or write transducer registers wrap plain numeric register addresses (264, 1288, 1289) in explicit ushort casts. The casts add noise and make the register addresses harder to scan when checking them against the device's register map. I'd like these calls to read cleanly, with the literal addresses written plainly. Behaviour must stay exactly the same: the same registers are read and written, with the same data.

The lock-polling loops call Transducer.ReadValues((ushort)264, data, true) until data[1] equals 1 or the time limit passes. The phase-lock setup reads register 1288 to save _phaseLockMode, writes mode 2 there, then writes the signal index to 1289. RestoreLock writes _phaseLockMode back to 1288. All of these cast a constant integer literal to ushort. In C#, a constant int expression whose value fits in the target type converts implicitly to ushort, and 264, 1288 and 1289 are all in range. So the casts are redundant for an address parameter typed ushort, and I can drop them without changing the compiled call.

The one thing I still need to check is the ReadValues and WriteValues overloads on the transducer type. If an overload takes an int or another integer type, removing the cast could make overload resolution pick a different method. That would quietly change behaviour, so I'll confirm that only the ushort versions apply. I'm leaving the (ushort) cast on signalIx, because that is a variable and not a constant, and it still needs an explicit conversion. Nothing else in the file needs to change. The existing tests for lock and restore should pass unchanged. If any exist, they should pin down that registers 264, 1288 and 1289 are still the ones addressed.